The V2 and V3 cache readers find each section of the file with bare numbers (24 and 12 floats per entry) and with offset variables whose names do not match what sits at those positions. The variable called the THPCP start actually points at the SMFM block, and the one called the SMFM start actually points at the path table. This makes the readers hard to check against the writer and easy to break when the layout changes. Both readers should describe the chroma block, SMFM block and path table correctly and share one definition of their sizes. Existing cache files must still load unchanged.

Both readers compute section offsets the same way. Records come first. Then there is a chroma block of 24 floats per entry, holding HPCP in slots 0–11 and THPCP in slots 12–23. Then comes a block of 12 floats per entry, and then the path table. The per-entry reads agree with that layout. veStart walks the 24-float block, and both ReadVector calls read from it. smStart walks the 12-float block, and ReadSmfmVector reads the SMFM scores there. ReadPathTable starts right after that second block.

The trouble is the naming. The second block's start is stored as thpcpStart, even though no THPCP data lives there, because THPCP sits inside the chroma block. The path table's start is stored as smfmStart. So the SMFM read uses "thpcpStart" and the path table uses "smfmStart", which looks like an off-by-one-section bug to anyone reading it. The sizes are also written as literal 24 and 12, repeated across the V2 and V3 readers. If the writer ever changes how many SMFM slots it emits, nothing ties the readers to it. I probably need to confirm what the writer uses today, so the shared sizes match the bytes already on disk.

I will rename the offsets to match what they point at: the SMFM block start and the path table start. I will also replace the literals with ChromaFloats and SmfmSlots, used in both readers for the section boundaries and for the per-entry strides. I could add a separate thpcpStart for a standalone THPCP section, but the file has no such section, since THPCP is the upper half of each chroma row. Keeping one chroma stride with offsets 0 and 12 inside it reflects the real layout. If ChromaFloats is 24 and SmfmSlots is 12, every computed position stays exactly as before, so existing caches read identically. That equality is what I have to make sure of.

The bounds check now compares the path table start against bytes.Length and returns null if it lies beyond the end, which is the same test as before under a correct name. The per-entry offsets are still cast to int. Entries whose smfm flag is clear skip the SMFM read, but their slots still take space in the block, so the stride must not depend on the flag. Any code that writes these blocks should use the same sizes, which still needs a look.

A test should write a V2 and a V3 cache through the real writer and read each back. Some entries should have the HPCP, THPCP and SMFM flags set and others cleared. The test should check each path maps to its own vectors and scores, not a neighbour's. It should also check that a file cut short before the end of the SMFM block returns null rather than reading garbage as paths.